When the crouch button is pressed, the player soldier's collider shrinks but the soldier never plays the crouch animation. The idle clip is only forced while standing. The crouch pose should play while crouching, so the player can see the soldier is actually crouched.

Today the Update method in PlayIdleJS resizes the CapsuleCollider when crouching. Its animation branches only handle the not-crouching case: for "PlayerSolider" and the other named soldier, when the object has no parent, it plays idleAnim with PlayMode.StopAll. When FireButton.crouchPressedGreen is true, nothing forces any clip. The crouch state is therefore invisible, and a test checking that the soldier is playing "Crouch" after tapping the crouch button would fail.

I'll add a final else branch that plays crouchAnim with StopAll. It uses the same name and no-parent guards as the idle branches, so parented or differently named objects behave as before. This assumes crouchAnim is assigned, which I still need to check in the scene. Because the clip is replayed every frame, I need to confirm that repeated Play calls don't restart it. I'll also update the comment. The test should tap crouch and assert that "Crouch" is playing with height 1.6 and center y 0.75. A second tap should bring back "Idle" with height 1.93 and center y 1.07.